The Allowed Payment Types view model in the service availability configuration module no longer builds against the current Unity container package and the updated infrastructure library. It has to compile again, and its caption must still read "Allowed Payment Types for" followed by the service's description.

This view model imports the old Microsoft.Practices.Unity namespace. The container package now puts its types under Unity, so that using has to move. It also imports PriraVik.Client.Infrastructure together with several of its sub-namespaces. With the updated library, the name Message probably resolves to more than one type. An alias pointing Message at PriraVik.Client.Infrastructure.Message settles that without touching any call sites. UpdateCaption builds the caption with Service.GetDescription() as an extension call. That call probably no longer binds, perhaps because another GetDescription is now in scope.

I'll call EnumGetDescription.GetDescription(Service) directly rather than rearrange the usings. That keeps the caption text the same. The Allowed Package Types view model needs the same three changes, and sibling view models need their own aliases. A test should check that the caption reads "Allowed Payment Types for" plus the enum's description.